The expense voucher screen has three rough edges. First, clearing the form leaves the voucher id and the bounce charges field filled in. A later Ctrl+P or Print can then act on a voucher the user has already cleared away. Second, printing converts the amount field to words without checking it, so an empty or non-numeric amount crashes the screen instead of doing nothing. Third, a bank payment can be saved with no bank account chosen. Clearing should fully reset the form, printing should not crash on a bad amount, and bank payments should require an account.

The reset routine clears the bank cheque text, unticks chkAllAccount, puts cmbStatus back to its first item, sets the clear date to now and reloads accounts. It does not clear txtid or txt_bounce_amount. Both print paths, the Ctrl+P key handler and btn_print_Click, gate only on txtid.Text being non-empty. The handler's own comment says printing is for a saved or loaded voucher, yet a stale id survives the reset, so the gate passes after clearing. Both paths also call Convert.ToDecimal on txt_amount.Text, which throws on empty or malformed text. On the save side, validation checks several fields and, for cmbStatus index 2, requires bounce charges, but it never checks that a bank account is picked when cmbCash is at index 1. I read that index as the bank payment mode.

I'll clear txtid and txt_bounce_amount in the reset. In both print paths I'll use decimal.TryParse into a local and add it to the existing condition, then pass the parsed value to NumberToWord.WordConvert. An unparseable amount makes print a silent no-op, which matches how a missing id is already handled. I prefer that to adding a message box here, and it avoids parsing twice. TryParse uses the current culture, as Convert.ToDecimal does, so accepted input stays the same. For the account, I'll add a rule to the same validation chain: when cmbCash.SelectedIndex is 1 and cmb_account_no_bank.SelectedIndex is -1, append "Please Enter Valid Bank Account" to errmsg and set valid to false, like the neighbouring checks.

Tests should cover four things. After clearing, Ctrl+P and the Print button do nothing. Printing with an empty or non-numeric amount does not throw. A bank-mode save with no account selected fails with the new message, and cash mode does not hit that rule.